Worker threads that pick up queued FTP items crash with a null reference when no open item is left. This happens when another worker has already claimed everything. A worker that finds nothing to do should simply stop, without throwing, so that concurrent transfers and deletions finish cleanly.

In the delete and upload worker methods, each worker calls Find on ListDeleteThreadItems or ListThreadItems for the first item whose Status is open. It then sets foundItem.Status to inprogress before the while loop's null check. When several workers run, the lists can already be drained, Find returns null, and that early assignment throws. The upload loop already sets the status at the top of each pass, so the early line adds nothing there. For the delete loop I still need to check that the loop body sets the status itself once the early assignment is gone. Separately, near line 1021, ChildInProgress(foundItem) is called and then foundItem.Value is dereferenced. I treat a null foundItem as "in progress" so that branch is skipped. This probably also keeps ChildInProgress from getting null, though I should confirm how that method handles it.

I prefer removing the premature assignment to wrapping it in another null check, because the loop's own guard already covers the null case. I also add a comment explaining why null is expected. Note that the delete path locks a fresh new object(), which serialises nothing. That is out of scope here. A test should start workers against an empty list, or against one already fully claimed. It should assert that they return without exceptions and that every item still ends up processed exactly once.